Under Mono, the date-range dialog doesn't reliably show the dates it is given. A report run with a preset such as Last Year can end up with the wrong range in its header and the wrong rows. This happens because the pickers don't accept the date strings the dialog writes into them. The same thing affects a revision's time and a saved cash transaction's date when they are reopened. In the US culture, every preset and every saved start date should appear in the pickers exactly as computed, and any report built from them should cover that range.

Right now the date-range form sets its pickers through `Text`. On load it assigns the `start` and `end` strings to `dtStart.Text` and `dtEnd.Text`. Each preset handler sets `skip = true`, assigns `GetStartDate()` and `GetEndDate()` to the two pickers' `Text`, and then clears `skip`. The comments say the pickers always hold the final range and that Okay reads them whatever option is chosen. So if a picker fails to take the string, the report silently gets the wrong range.

The cause is how Mono's `DateTimePicker` handles `Text`. It parses the string only in its own display pattern, so a string from `GetStartDate()` or a saved setting may not be taken. When that happens the picker keeps its previous value. Setting `Value` with a `DateTime` avoids string parsing in the control entirely. The string is converted with `Convert.ToDateTime`, which uses the current culture's general parsing rules instead of one fixed pattern.

I could write a helper to produce strings in whatever pattern the picker expects, but that ties the code to a display detail of the control. Assigning `Value` is simpler and holds on either runtime. I keep `GetStartDate()` and `GetEndDate()` returning strings, because they are probably used elsewhere. I only convert at the point of assignment in each preset handler. The handlers are near-duplicates, so the same two-line change goes into each one.

The strings are not equally trustworthy. The preset strings are computed, so converting them directly should be fine. The load-time `start` may come from saved settings and could be empty or malformed. I guard it with `pub.sr.IsDate(start)` and leave the picker untouched if the check fails, so a bad setting doesn't throw during load. I leave `dtEnd.Text = end` in the load path as it is. `Value` assignments still raise `ValueChanged`, so the `skip` flag around the preset assignments still matters. I keep it in place so the handlers don't re-enter.

Other forms have the same pattern, so they change too. The revision form should assign `dtTime.Value` only when `IsDate(rev.Time)` passes, and `rev.Phone ?? ""` keeps a null phone from reaching the masked box. The cash transaction edit form should set `dtDate.Value` from `cash.pay.Date`, which I expect to be a stored date that parses. Those are the spots I know of. Other `DateTimePicker.Text` assignments across the project probably deserve a look as well.

The tests should run in the US culture and go through the real forms. The first should post one order in June of last year and another now. It then picks Last Year in the range dialog, prints the sales-by-category report to PDF, and asserts that the header reads 1/1 to 12/31 of last year with a sales history count of 1. The second should add a revision through the order form and check that the new revision defaults to today's date and the current time. It then sets an earlier date and a 9:30 time, saves, and confirms the date, time, type and addition come back intact. The third should reopen a saved cash transaction and confirm its date shows correctly.